The default-values settings window today only covers the KSeF connection: server, authorization type, and token or certificate. It has no place to set the default document types, VAT registers, VAT periods and document content used when importing JPK_FA and JPK_V7 sales and purchase files, or the defaults for warehouse documents. Users want to edit these defaults in the same settings window. The window should offer the company's document definitions for the relevant year and its VAT registers. Saving should be refused, with the missing fields pointed out, while any document-type default is incomplete.

Right now the window's constructor takes only a NIP. It builds a local XMLReader, fills the server and authorization combos from the file, and wires up token and certificate configuration. SaveButton_Click validates only that the selected KSeF module can connect. The reader is discarded after the constructor, so nothing else in the window can read or write export settings. To let users edit document defaults, I need to keep the reader in a field. I also need access to the company's definitions and registers, which the current signature doesn't provide.

I'll add a second constructor taking the NIP, an FKUserData and a yearId. It chains to the existing one, so the KSeF part stays exactly as it is, and callers that only need KSeF settings keep working with the NIP-only constructor. For each of FAS, FAZ, V7S and V7Z, it reads the ExportSettings from the reader. It then creates a DefTypeOptionConfig, calls Init with data.Definicje, data.Rejestry, the year and the settings, and applies SetDefaultValues. Each config goes into its own tab with a readable Polish header. I'm reusing DefTypeOptionConfig instead of building new controls, because it presumably already knows how to present and persist these options. For warehouse documents I'll create one DocRowJPK per entry from GetMagExportSettings and pass it the definitions of the matching year. The lookup uses Find with a null-conditional, so a year with no definitions passes null rather than throwing. I still need to check that DocRowJPK tolerates a null list.

I keep the configs in a dictionary keyed by the control with its ExportSettings as value, so that saving can call Save on the control and then Reader.Edit on the settings object it mutated. Warehouse rows are kept in a list. For those I call GetExportSettings on each row and pass the result to Edit. I should confirm that Save on DefTypeOptionConfig really writes into the settings instance passed to Init, because otherwise Edit would persist stale data.

The document defaults should be saved only as a complete set. Before anything is written, I look for the first config whose IsValid is false. If one exists, I paint the controls returned by Validate with a red border, switch SettingsTC to DocumentsTab, select that config's tab by its index among the dictionary keys, show a message asking for document type, VAT register, VAT period and content, and return false. The index lookup relies on the dictionary's keys enumerating in insertion order, which matches the tab order in practice since nothing is removed. SaveButton_Click calls this first and aborts on failure, so an invalid document tab also blocks the KSeF save. That seems right, since the user pressed one Save for the whole window. The XAML must gain SettingsTC, DocumentsTab, DocSettingsTC and MagDocsSP.

One edge case matters. When the window is built with the NIP-only constructor, DocConfigs and MagRows are empty. The validation then finds nothing invalid and the loops do nothing, so the KSeF-only path behaves as before. The red borders are never reset on a later attempt, so a field fixed by the user stays red until the window closes. That is cosmetic. Note also that the doc settings are written before the KSeF connectivity check. If that check then fails, the document defaults have already been persisted.

A test should pin down the following. The NIP-only constructor still saves KSeF settings unchanged. With data, an incomplete config blocks the save, selects the right tab and writes nothing. A complete set writes all four JPK settings plus every warehouse row through Reader.Edit.